In the loop that marks departments sharing an accounting unit, the loop variable is called `item2`, which says nothing about what it holds and makes the check hard to read. It should get a name that says it is a department, and behaviour must not change.

The code groups `depts` by `UnitType` and `AccountingUnit`, keeps the groups with a count above 1, and then walks `depts` again. Any department whose unit type and accounting unit match one of those groups gets `Remark` set to "特殊科室，共用核算单元". The loop variable is called `item2`. That suffix probably exists only because an outer `item` is already in use, and it tells a reader nothing. I am renaming it `dept`, which reads clearly against `depts` and inside the `accountingUnit.Any` lambda.

This is a pure rename. The grouping, the `Count > 1` filter, the matching condition and the remark text all stay exactly as they are. The lambda parameter is already `group`, so `dept` does not collide with it. I still need to check that no other `dept` is declared in an enclosing scope, because C# would reject the shadowing. The related counter rename in the validation code is the same kind of tidy-up. No new test is needed. Existing tests, if there are any, should still see the same remarks on departments that share a unit.